When an intraday or historical data file changes on disk, open chart windows update from a thread-pool thread rather than the UI thread. For example, a chart's title changes when a security is renamed. This cross-thread access to WinForms controls is unsafe and can crash or misbehave. Updates should happen on the UI thread.

Both watchers, fswIntraday on IntradayPath and fswHistorical on HistoricalRoot, route Changed and Created to fsw_Changed. With no SynchronizingObject set, FileSystemWatcher raises those events on a thread-pool thread. fsw_Changed probably goes on to reload data and touch forms, which can set ChartForm.Text and refresh the chart's DataProvider. All of that then runs off the UI thread. I could wrap the handler body in Invoke or BeginInvoke. Setting SynchronizingObject to the form does the same marshaling for every watcher event without touching the handler, and it keeps both watchers consistent. It is set before EnableRaisingEvents. The events then queue on the message loop, so a slow handler could delay UI work. I still need to check whether fsw_Changed already marshals anywhere, because doing it twice would be redundant.

A test should write a new historical file that renames the security. It should then pump messages until the chart title updates. Finally, it should assert that TextChanged fired on the test's UI thread, by comparing the thread id captured in the handler with the current one.